This callout's state enum has no Investigating state, although the other callouts' state enums have one. The callout file also imports the LSPD First Response events namespace, which nothing in it uses. I want the callout to build cleanly and fit the state pattern the other callouts follow, so shared handling and the callout tests treat it like the rest.

The nested state enum here runs EnRoute, OnScene, Cancelled, Traffic_Stop, Arrest, Fleeing, Frisking. Its comment says only EnRoute, OnScene and Fleeing are read in this file. Most of the shared enums put Investigating straight after OnScene, for example EEscortState and EFlockHitState. EEscort2State is being dropped from that shared set, so something that leaned on it probably now expects Investigating here. I still need to check exactly who references it. I'll insert Investigating after OnScene so the order matches the other callouts. Appending it at the end would keep the existing numbers, but it would break that consistency.

The edge case is the numbering. Inserting a member shifts Cancelled through Frisking up by one. I need to check that nothing casts these states to integers, compares them by order or stores their values. The file says only three members are read, which suggests none of that happens, but other files still need a look. The events using is dead weight, and the same import is being dropped elsewhere. A test should start this callout through the host session, end it, and confirm no exception is raised.